Several API client methods that need a response body each repeat the same code. They call the generic send, check for null, and throw InvalidOperationException with the message "Resposta vazia do servidor." when the server returns no body. This happens in job starting, pairing-code generation, claiming, ticket creation and session start. Maintainers want the empty-response rule defined in one place, so that every client that needs a body behaves the same way and the message cannot drift. Callers should see the same behaviour as today.

Right now StartJobAsync and ClaimAsync in JobsClient are async expression-bodied methods that await SendAsync<T> and throw InvalidOperationException with "Resposta vazia do servidor." on a null result. GenerateCodeAsync first applies ?.Code and then throws through the same ?? throw. The same pattern appears in SupportClient.CreateAsync and in HttpBackendClient.StartSessionAsync. SendAsync<T> in the ApiClient base class returns the result of ReadFromJsonAsync, which can be null. That is why every caller guards against it by hand. The repetition is the real issue.

I'll add a protected SendRequiredAsync<T> to ApiClient. It wraps SendAsync<T> and moves the null check and the exact message there. I considered a bool parameter on SendAsync, but it would mix two contracts in one signature. A separate method reads better at each call site. After this, StartJobAsync and ClaimAsync can return the Task straight away, without async/await, since there is nothing left to do after the call. GenerateCodeAsync and SupportClient.CreateAsync stay async because they project .Code and .Id. With a non-null result, the ?. becomes a plain member access.

One subtle point: before, GenerateCodeAsync also threw when the body was present but Code was null, because the ?? applied to the projected value. After the change, only a missing body throws, and a null Code passes through. I should check whether PairingCode.Code is a non-nullable string and whether that difference matters. The same check applies to the Id in TicketSummary, though an int Id probably can't be null there. Exceptions from non-success statuses still come from SendAsync<T> unchanged. Tests should confirm that an empty body throws InvalidOperationException with the same message for each converted method, and that a normal body still returns the deserialized object.